The provider and SAC model classes, including the range-operator support class for filters, build on base object and collection types from a `pritatix.lang` / `pritatix.util` namespace. Their own `Signature` metadata, however, speaks of `java/util/Set` and friends. The code should use `java.lang.Object` and the `java.util` collections (`Set`, `HashSet`, `List`, `Map` and the rest) under those names, consistently in every affected file. Code and metadata should then agree, and callers should see one set of collection types instead of two parallel namespaces. Filter behaviour must stay the same.

Today `MokuRangeOperatorSupport` derives from `pritatix.lang.Object` and keeps three final fields, `supportedNumericOperators`, `supportedStringOperators` and `supportedNullOperators`. Each is typed `pritatix.util.Set`. The constructor fills them with `pritatix.util.HashSet` instances sized 6, 2 and 1, then adds `Selection.RangeOperator` constants such as `EQUAL`, `LESS_THAN` and `LESS_EQUAL`. The `Signature` attributes on those same fields already declare `Ljava/util/Set<...RangeOperator;>`. The problem is a naming split: the metadata says `java.util` while the code says `pritatix`. `Version`, `ModelMetadata` and the nested `DataCellStorage` and `Key` classes in the relational result-set code have the same split.

I want the types to live under `java.lang` and `java.util` and every reference to point there. That means providing a `java.util.HashSet` with the constructors these call sites rely on: default, capacity, capacity plus load factor, and from a collection. I considered a forwarding layer that would keep `pritatix` alive beside `java`. I decided against it because it keeps two names for one thing, and that is exactly what makes the code disagree with its metadata. Some files use `using Set = ...` aliases and this one writes fully qualified names. I keep each file's existing style and only change the namespace, so the edit stays mechanical.

On edge cases, the new `HashSet(int)` delegates with a 0.75 load factor. It throws `IllegalArgumentException` for a negative capacity or a non-positive load factor, and clamps any load factor above 1. The capacities 6, 2 and 1 are all valid. Its `add` checks `contains` first, so a duplicate returns false and does not bump `mModCount`. A null element goes to a separate flag because the underlying `Hashtable` cannot hold a null key.

Every remaining `pritatix` reference across the project still needs a look, including the other collection types named in the aliases (`ArrayList`, `Arrays`, `Collections`, `HashMap`, `Iterator`, `LinkedHashSet`, `List`, `Map`, `MapEntry`, `Integer`). Whether each already exists under `java` probably needs checking too. A test should build `MokuRangeOperatorSupport` from a capabilities object and assert that the numeric set holds `EQUAL`, `LESS_THAN` and `LESS_EQUAL`. It should also pin the `HashSet` semantics this code depends on: duplicate adds return false, null is accepted, and a negative capacity is rejected.